The shared Ux helpers are being tidied so every builder names its automation-id argument testId, as Button and Caption already do, and so the numeric-input option says plainly that it accepts a decimal amount. The tax-free settings and checkout view still pass the old argument names to Ux.Input and Ux.Banner, so it will not build against the updated helpers. The view should keep working as before: the minimum-total setting must still take a money amount, and the block and error banners must keep their automation ids.

TaxFreeView builds its settings fields with Ux.Input. The minimum-total field _min is flagged numbers: true with a maxLength of 12. The warning banner in the validation step passes its automation id as id: Ux.Id("pos-tax-free-block"), and RenderError does the same with "pos-tax-free-error". The Ux helper comment describes the numeric option as limiting input to digits and one optional decimal point. A minimum purchase total for tax-free is a money value, so the decimal point matters. The new name decimalInput makes that clear at the call site.

I am only updating the named arguments. I am not reordering them into positional calls. The caller-list dialog already passes the banner id as the third positional argument, so that slot probably stays where it is. Still, named arguments at this site keep it clear which string is the id and which is the message text. The automation-id strings stay exactly the same, so UI tests that look up pos-tax-free-block, pos-tax-free-error and pos-tax-free-set-min keep working. Other callers of Ux.Input with numbers: or Ux.Banner with id: probably need the same rename, and I'll search the project for them.

A test should open the tax-free settings and type an amount with a decimal point into pos-tax-free-set-min. It should check that the value is kept and saved through SetMinTotal. It should also check that the block and error banners still expose their automation ids.